With BlockEnterAndSpaceBar and AlwaysDropDown both turned on, pressing Space or Enter on a focused split button still raises SplitButtonClick and opens the drop-down menu. Blocking those keys should also hold in this combination, and turning the block off should bring the behaviour back.

ProcessCmdKey swallows Space and Return when BlockEnterAndSpaceBar is true, but only the key-down goes through it. The key-up still reaches OnKeyUp. There, the AlwaysDropDown clause fires on Space or Return whenever AlwaysDropDown is true and never looks at the block flag, so the menu opens on release anyway. The Ctrl+Space and mnemonic clauses are separate, and I'm leaving them as they are.

The smallest fix is to check BlockEnterAndSpaceBar == false inside that one clause. Trying to swallow the key-up elsewhere would be more complex for no gain. I'll also extend the ProcessCmdKey comment to say that only key-down passes there, so OnKeyUp has to check the flag itself. The existing test helper Press calls OnKeyDown directly, which skips the ProcessCmdKey gate. It should offer the key to ProcessCmdKey first and raise KeyDown only if the key isn't taken, which is what the real loop does. A test should then press Space and Return with both flags on and assert that there are no split clicks and the menu stays hidden. After clearing the block, Return should give one click and a visible menu.